Crystals the player collects do nothing to creature damage today. Gaining a crystal set should raise the damage of the matching family (Krill, Crab or Lobster) by a flat percentage. Each family's completed sets should multiply that family's damage, and full sets across all families should multiply every creature's damage. A crab's own evolution damage bonus should also count in its damage, on top of the global bonuses. As it stands, the crystals feature has no effect on fights, and evolved crabs gain nothing from their bonus.

Today the damage calculation builds one additive `bonus`. It starts from the global all-creature, artifact, memory, skill-tree and monthly-skill increases. It then adds the family's damage and artifact increases in a switch on `slot.CreatureData.family`, and the queen's auto-creature increases when `isQueen`. Nothing in that sum reads crystal stats. The slot's own `DamageIncrease`, which a crab evolution sets, is also not included, so an evolved crab's bonus is lost.

I'll add `slot.DamageIncrease` to the base sum. In each family case I'll also add that family's crystal bonus percentage to `bonus`, because it behaves like the other flat percentages. The set effects are multipliers, not percentages, so they must not go into `bonus`. I'll record the family's set multiplier in the switch and apply it to `damage` directly, then multiply by the full-set multiplier. While no set is complete those stats are probably 0, so I'll wrap each in `Math.Max(..., 1)`. That way the default is x1 and never zeroes the damage. A family outside the three cases leaves the multiplier at 0, which also becomes x1. The multiplication comes before the queen branch and before wherever `bonus` is applied afterwards. So the multipliers stack with the percentage bonus and do not replace it.

GlobalStatSystem needs the new crystal stats, one bonus and one set multiplier per family, plus the all-creature full-set multiplier. A crystal manager has to feed those stats. Tests should check the following. With no crystals, crab damage is unchanged. Two Garnet sets plus one full set move crab damage as expected (the UI should show 8). The set multiplier, full-set multiplier and bonus percentage reported by the stats match the crystal counts.